Cuts that come from source plates, members and work planes are converted with fixed enum values that no longer match what the target model expects. Plate cuts pin the remaining part to the cut side, and member cuts pin the cutting plane to the cutting object's face. The converted cuts should use the target's default remaining side and its "closer" cutting plane, so that the output lines up with the revised cutting-plane and orientation mappings.

Right now CutByPlateConverter sets RemainingPart to PlateSide.Cut when it builds the plate cut. On the member cut operation it sets CuttingPlane to CuttingPlane.CuttingObjectFace. The CuttingPlane enum now works in distance terms: the shared converter maps DistanceComparison.Closer and Farther to CuttingPlane.Closer and Farther. So a hardcoded CuttingObjectFace no longer fits that vocabulary. I am changing the plate-side value to PlateSide.Default and the cutting plane to CuttingPlane.Closer.

I could route these values through the distance converter. A plate cut has no source distance comparison to feed it, though, so I keep fixed values that match what the member and work-plane converters use. CutByMemberConverter and CutByWorkPlaneConverter need the same edits to stay consistent, along with the work-plane method change to Surface. Offset, Weld and ExtendMember pass through as they do now. A test should check that a plate-cut conversion produces PlateSide.Default for the plate target and CuttingPlane.Closer for the member target.